When the SOCKS5 handshake fails, the TcpClient opened for the proxy connection is never closed. This happens if the proxy rejects the auth method, the username/password check fails, the CONNECT request is refused, the stream reads or writes throw, or the operation is cancelled. Nothing closes the socket before the exception escapes, and the reconnect loop keeps retrying, so failed attempts pile up open sockets. I want every failure during connection setup to release the socket before the error reaches the caller. Successful connections must still be returned open and unchanged.

The method creates a `TcpClient`, connects it to `_socksHost`/`_socksPort`, and runs the SOCKS5 exchange on its stream. It sends a greeting that offers method 0x02 when both username and password are set, otherwise 0x00. It sends username/password auth if needed. Then it sends a CONNECT request with a domain address and a big-endian port. Each reply is checked by reading into a 4096-byte buffer and testing that at least two bytes arrived and that the second byte has the expected value. Only after all of that does it return the client. Every failed check throws a plain `Exception`, and any cancellation through `_cts.Token` or I/O error also throws. On all of those paths the local `client` is dropped without being disposed.

The socket therefore stays open until finalization or until the OS times it out. The caller appears to retry in a reconnect loop, so a proxy that rejects credentials or refuses CONNECT makes every retry leak another connection. That is the real problem to fix, not the handshake logic.

I plan to wrap everything after `new TcpClient()` in a try block, with a bare catch that calls `client.Dispose()` and rethrows with `throw;` so the original exception and stack trace reach the caller. A `using` block doesn't fit, because on success the client has to leave the method alive, and `using` would dispose it on the success path too. A try/finally with a success flag would also work, but catch-and-rethrow says the intent more directly. The return stays inside the try, so the success path never touches the catch. `ConnectAsync` also goes inside the try, because a refused or unreachable proxy leaves a constructed `TcpClient` that should be disposed too. Disposing the client also disposes the `NetworkStream` from `GetStream()`, so the stream needs no separate cleanup.

Edge cases: cancellation via `token` surfaces as an `OperationCanceledException` or similar. The catch handles it the same way and rethrows it unchanged, so callers that look for cancellation still see it. `ConnectAsync` itself is called without the token, and I'm not changing that here. Disposing a client that never connected should be harmless. The error messages, protocol bytes and reply checks stay exactly as they are. That includes the existing limits: only the status byte is checked, and hosts longer than 255 bytes get a truncated length byte. I'm not addressing those now.

Nothing outside this method needs to change. Its signature and success behaviour stay the same. The reconnect loop might have been compensating somewhere by closing clients itself, so I should check whether any caller relies on getting a client back on failure. That seems unlikely, since an exception means nothing is returned.

A test should use a fake SOCKS server that rejects the greeting method, one that fails auth (second byte non-zero), and one that fails CONNECT. For each, it should assert that the expected exception propagates and that the server sees the connection closed. It should also check that cancelling `_cts` mid-handshake closes the socket, and that a successful handshake returns a client that is still connected and usable.